The slide-in/slide-out HUD widgets, such as the shop icon, gold, level, seed and diamond panels, keep their resting position in a field called `vector`. That name says nothing about what it holds. Rename it across the widgets so anyone reading the show/hide slide code can tell at a glance what position it refers to.

In UIIconShop, `Init` stores `rectTransform.anchoredPosition` into a `Vector3 vector` field before calling `GuidShow`. The show/hide method then tweens with `DOAnchorPosX` either to `vector.x` or to `vector.x + 400`. The field means "the resting anchored position", and the comments already call it that, but the identifier is generic. I'll rename it to `restPos` so it matches the comments. The type, the assignment point and the offsets all stay as they are. This is purely a readability fix. The capture still has to happen before `GuidShow`, as the comment warns.

The same pattern exists in UIGold, UIIconDaily, UIIconRain, UICrop, UILevel, UIDiamond, UIProduce and UISeed, with different offsets and durations. I'll rename all of them together so the widgets stay consistent. While I'm in UICrop and UIDiamond, I can drop the redundant explicit `(Vector3)` cast, since the implicit Vector2-to-Vector3 conversion already applies. Each widget's hidden X should stay at its current offset, and a test could pin that down.